In the PhanGiaoVienTests UI tests, the helper that locates a cell on the C1FlexGrid only looks at what is visible. If the target row sits below the rows the grid currently shows, it fails with "cell not shown", even though the row exists. That makes tests fragile whenever the data holds more rows than fit on screen. The helper should find such rows too.

CellPoint resolves the column index by name. It then sweeps the grid's client area, stepping 2 pixels vertically and 4 horizontally, and returns the first point whose HitTest gives the requested row and column. It covers only the current viewport. When the row is scrolled out of view, no point matches and it throws. With more rows in the test data, the lecturer-assignment grid probably grows past its visible height, so this now happens.

My plan is to wrap the sweep in an outer loop. After each miss I send the grid a downward wheel notch: I call Raise with "OnMouseWheel" and a MouseEventArgs whose delta is -120, then sweep again. The loop runs from 0 to fg.Rows.Count, which gives at least as many tries as there are rows, so it always ends and still throws "cell not shown" if the cell never appears. I scroll with the wheel instead of setting TopRow or calling ShowCell because a real user reaches the row this way, and the test should scroll the same way a user does. A test should confirm that a row below the fold is found and clicked. It should also confirm that visible rows still resolve on the first sweep without any scrolling.